Report code is cluttered with redundant casts to ReportOptionsModel and to ReportInfo, for example in the deduction expense report's groupings. We want these casts gone so the code is easier to read and a future type change cannot be hidden behind a forced cast.

In the deduction expense report's grouping builder, both TabularReportGrouping instances, the item grouping and the date grouping, set their Style by casting Options to ReportOptionsModel before calling CreateTextualStyle(RowType.LabelRow). Since the cast is no longer needed there, Options is probably already typed as ReportOptionsModel or something that exposes CreateTextualStyle. I'll confirm that in the base class before relying on it. If it's still a looser type, dropping the cast would simply fail to compile, so the compiler acts as the guard. I'm leaving RepeatHorizontal, Direction and the GroupColumns setup exactly as they are.

The same redundant cast of Options shows up in the cash flow projection report, and the direct deposit log report casts this to ReportOptionsModel and a new DirectDepositLogReportInfo to ReportInfo, casts that are also unnecessary. I'm cleaning those up together rather than adding a helper. Behaviour must not change, so a test should pin down that the grouping styles and the ordering of the generated groupings are identical.